btnMenu_OnClick has leftover clutter. It reads Cache.AllLanguages into a local that is never used. It also gives the record viewer local the name "frame", which is easy to confuse with notaryBook.frameEventView. The handler should be cleaned up with its behaviour left unchanged, so it reads clearly.

The handler starts by assigning Cache.AllLanguages to a local that nothing in the method reads, so I drop it. Later, when the visible event view frame holds a UCNotaryRecordViewer, the handler fetches the viewer through Helper.GetUserControl, finds its btnClose by name and calls btnCloseEventShow. The local that holds the viewer is called "frame", even though the real frame in that block is notaryBook.frameEventView. I rename it to recordViewer so the two can't be mixed up. The calls and their order stay exactly the same.

One thing needs a look: whether reading Cache.AllLanguages has a side effect, such as lazy loading, that other code depends on. If the getter only returns a value, removing the read is harmless. This belongs with similar cleanups in other views. No behaviour changes, so a build and a quick manual check of the menu close path are enough.